A flow that takes the firewall mutation lease through the async entry point cannot re-enter it. A nested sync or async entry waits on the gate the flow already holds, so it hangs. Nested entries should join the held lease, and the gate should be released exactly once at the end.

The cause is how `AsyncLocal` works. `EnterAsync` is an `async` method, and it sets `AmbientState.Value` after awaiting `Gate.WaitAsync`. A change made inside an async method does not flow back to the caller. So when the caller resumes, `AmbientState.Value` is still null. A nested `Enter` or `EnterAsync` then finds no ambient lease and waits on `Gate` again, which it already holds.

The sync `Enter` does not have this problem, because a synchronous method's change does flow back to the caller. Its comment says the opposite and needs correcting. I want to keep the public signature, so I am not pushing state handling onto callers. Instead, `EnterAsync` becomes a non-async method that sets the ambient state synchronously and then hands the awaiting to a local async function. The state starts with `Depth` 0, which probably makes `TryAddRef` refuse it, so nothing can join before the gate is actually held. It becomes 1 only after `Gate.WaitAsync` completes. The already-held path can just return a completed `ValueTask`.

The test should do the following: take the lease asynchronously, enter nested with both `Enter` and `EnterAsync`, and then check that a later `Enter` still succeeds. It should run under a timeout token so that a regression fails instead of hanging.